The sound behaviours have no world-level tests. Nothing checks that a looping sound actually plays, at the volume its source gives it, and stays owned by that source. Nothing checks that a one-shot sound stops and reports the object as finished, that collisions with a floor make sound (once on impact, or for as long as a body slides), or that the shared footstep player keeps to its per-frame limit and picks the closest requests. I want these behaviours pinned down so that changes to the audio code cannot silently break what players hear.

The world tests cover actions, singers and similar behaviour, but no sound component. The World helper's Sound builds a SoundDefinition with one short blank clip of 4410 samples at 44100 Hz, about a tenth of a second. It has no way to ask for a looping definition. The looping and collision-stay cases need one, so I give Sound an optional loop flag, default false, and set sound.loop from it. Existing callers keep their behaviour.

To assert on audio, I need a way to find what is really sounding. A small Playing helper gathers every SoundInstance that is alive, matches the definition and has its audioSource playing. Each test can then assert a single instance, or none, and read its normalizedVolume and owner. For the saturated case I want owners rather than playback state, so a second helper returns the owners of the live instances for a definition, ordered by x position, so the comparison does not depend on the order objects are found in.

For the looping sound I build the source inactive, add LoopingSound and an AudioVolume of 0.25, and only then activate it. That way every component is set up before it first starts, which probably matters if LoopingSound reads its volume sources on enable. The variant adds a PhysicsBody1D at velocity -5 and a Velocity1DSound with a range of 0 to 10. I expect 0.5 there. That probably means the speed, not its sign, sets the volume, and it replaces the flat volume instead of multiplying it. I still need to confirm that against Velocity1DSound before relying on it. Both variants also check that the instance's owner is the source transform.

The linear sound test uses a FinishedState on the object. Two frames in, exactly one instance plays and isFinished is still false. After half a second, which is well beyond the clip's length, nothing plays and isFinished is true. This pins down both the one-shot nature and the completion signal.

The collision test is the fragile one because it depends on physics timing. A wide thin BoxCollider2D serves as floor. A body starts three units up with gravity and a circle collider. It is wired either with OnCollisionEnterCollector and SoundOnCollisionEnter, or with the Stay pair, again while inactive. After half a second it should not have landed yet, so nothing plays; that guards against sounds firing on spawn. I then step single frames, for at most 60, until something plays, rather than guessing a landing time. For enter, one instance should play with a volume loosely between 0.2 and 0.8, louder with impact but not clipped. For stay, I push the body sideways at speed 8 and expect a single audible instance. Then I stop it, turn off gravity, wait a second, and expect silence, so the sliding sound ends when the motion does.

For the saturated sounds I take the step player from the SaturatedSoundManagerList singleton and set maxPlayCountPerFrame to 3. I place five walkers at distances 5 down to 1 to the right of the camera and queue a request for each. After one frame the request list must be empty, not carried over, and the owners playing must be exactly the three nearest, walkers 2 to 4. This pins down both the cap and the nearest-first choice.